The site context visualizer no longer builds against the updated renderer API and the newer NetTopologySuite, which no longer needs GeoAPI. Several enum members it uses have been renamed, some type names are now ambiguous, and the old three-value Coordinate constructor is no longer the way to carry an elevation. The file needs to compile again and behave exactly as before. Hover and click interaction with site context geometry, placeholder hit-testing, material setup, the family class on site models, terrain Z values and the scene bounding box query should all keep working.

Today the visualizer registers its mouse callback for SceneEntityType.EltadorInstance on entity group 2. It treats only EntityInteractionEventKind.MOUSE_CLICK as carrying interaction parameters. It tags every model it builds with FamilyClass.SiteContext, and it looks up intersection results by building RendererInstanceId keys with EltadorInstance and Placeholder. The renderer API has moved to new names: GEOMETRY and PLACEHOLDER for entity types, CLICKED for the click event, SUCCESS in EltadorResult, and SITE in RendererApi.FamilyClass. The neighbouring renderer files are moving to the same names, so this file has to follow.

The mapping is mechanical, but it has to stay consistent within the file. The RendererInstanceId keys built for placeholders when their instance params are stored use PLACEHOLDER. The keys built in the intersection query must use the same value, or TryGetValue on _instanceIDs quietly finds nothing and selection stops working with no error. Instance entries must also use GEOMETRY in every place. The callback registration has to use GEOMETRY too, or hover events stop arriving. I still need to check that whatever fills _instanceIDs for model instances builds its keys with GEOMETRY.

Two names are probably ambiguous now that RendererApi brings its own FamilyClass and BoundingBox into scope. I qualify them as RendererApi.FamilyClass.SITE and RendererApi.BoundingBox, both in the local variable inside the transform helper and in the return type and default value of GetBoundingBoxAsync. I could add file-level using aliases instead, as the EltadorView file does. But the uses here are few, and naming them in place keeps it clear which type is meant without changing what every other reference in the file resolves to.

TextureParams.Default can no longer be passed straight by ref to worldApi.AddMaterial, probably because it is now a property or a read-only member. The simple fix is to copy it into a local and pass that by ref. Behaviour stays the same unless AddMaterial used to write back into the shared default through the reference, which it should not have. Copying also protects the default from that.

On the geometry side, the GeoAPI using goes away now that NetTopologySuite provides the interfaces itself. In the newer library Coordinate is two-dimensional, so building one from x, y and z either does not compile or risks losing Z. ToCoordinate should build a CoordinateZ and still return it as a Coordinate. Callers keep the same signature, and the elevation stays on the point. Other places that read .Z from these coordinates still need a look, to make sure they see the real value and not NaN.

For tests, I want to pin down four things. First, a click on site context geometry in group 2 reaches OnSiteContextItemMouseOver with its parameters intact, while hover and the other kinds get default parameters. Second, an intersection query finds both model instances and placeholders through their renamed entity types. Third, ToCoordinate keeps the Z value. Fourth, GetBoundingBoxAsync returns the real box when the result is SUCCESS and the default box in any other case.